The area-effect tests still carry leftovers from investigation work. One helper prints a "PDM data" line to the console on every run. An exploratory probe test drags a character in and out of a hush zone and waits for the zone to expire, but it is not a named behaviour check. The tests also use terse names like `bm` and `zoneObj`. I want these tests to read as plain specifications: each one sets up, acts and asserts the single behaviour its name promises, with no debug output. The other test suites are being cleaned up the same way.

Right now `Board()` loads the first scene and steps once. It then writes whether the player data manager has current data to the console. After that it builds a dummy `BattleManager` on an object called `bm` and places two fighters, one at x 0.5 and one at x 5. The console line was only a check that the first scene really brings up player data. That question is settled, so the line is just noise in every run. I drop it. I also rename `bm` to `battle` and add a summary to `Board()` describing what it builds: a dummy battle root with no board set up, and two characters with a CharacterManager and collider, one near the origin and one far away.

`ProbeLeaveAndExpire` is the real clutter. It sets a one-second duration and detonates. It then moves "OutsideModel" into the zone and back out, runs the engine for 1.2 seconds, and asserts that the zone is gone and the silence has ended. It finds the model by name through `GameObject.Find` and contains a no-op `outside.GetComponent<Character>()` call. It also packs three separate behaviours (entering, leaving and expiring) into one probe. I could rename it and keep it, but it was written to explore, not to specify. If leave and expiry behaviour needs coverage, it should get its own deliberately named tests with their own setup. So I delete the probe rather than promote it. The same kind of probe is going away in the loot tests, where `ProbeArtifacts` only prints rolls.

The two tests that remain keep their assertions exactly as they are. `HushZoneSilencesOnlyTheCharacterInside` must still show "SILENT" on `inside` and not on `outside`. `PyroHammerDamagesOnlyTheCharacterInside` must still lower `inside.currentHealth` and leave `outside.currentHealth` equal to its earlier value. In the hush test I rename `zoneObj` to `zoneObject`. In both tests I separate setup, the `detonate()` call with its step, and the asserts using blank lines, so the act step stands out.

Nothing outside the tests should need to change for this file. Removing the console write probably also helps suites that capture `Console.Out`, like the new start test that plays typed commands. That is likely only a tidiness gain and does not fix anything. After the edit I still need to run the whole test project, to confirm that nothing else referred to the removed probe.